Uninstall commands whose executable path differs from its canonical form only in letter case are refused today. A quoted path with a lowercase drive letter such as "c:\tools\Foo\uninstall.exe" /S yields no command at all. Such entries are common in the registry and should parse, while relative parts and other tricks are still refused.

UninstallCommand's parser accepts an .exe path only when PathForms.TryCanonical succeeds and the canonical form equals the executable with forward slashes swapped for backslashes. That comparison is ordinal, so a path that differs from its canonical form only in case fails it. The new test's expected "C:\\tools\\..." for an input of "c:\\tools\\..." suggests canonicalisation upper-cases the drive letter. The same rule probably rejects any casing difference it introduces. Windows paths are case-insensitive, so this refusal is wrong.

Lower-casing both sides inline would work, but the check really asks whether the two are the same path. I'll use PathForms.IsSame(canonical, executable), which I expect to ignore both slash direction and case. Its exact rules still need a look to confirm it rejects anything that isn't literally the same path. The comment then needs to say "slashes and case aside". The test should pin down that a lowercase drive letter parses to the canonical "C:\\" program with its arguments intact. The existing cases with ".." or a .bat file should still return null.